The tool's code raises editor style suggestions: an out variable declared apart from where it is used, and a redundant reset in an error handler. The same kinds of notes appear across the project. They should be cleaned up so real warnings stand out, with no change in behaviour.

When the token counts are built, `sobe` is declared on its own line and only then passed to `TryGetValue`. It can be declared inline with `out var` in the same expression. The count logic stays as it is: None and DoorToken are skipped, and any other type adds one to its entry or starts at 1.

In the setup screen's catch block, the code logs the warning and then sets `tela = null`. This is probably redundant, because the statement that throws is most likely the one that assigns `tela`, so it never gets its value. Before I drop the reset I still need to check two things: that `tela` is null going into the try, and that nothing after its assignment inside the try can throw. Otherwise the `tela != null` branch could run with a half-built screen instead of falling back to the message box. The other files get the same kind of tidy-up: redundant casts, full namespace qualifiers and `== false`. A test should check that the fallback still happens when building the screen fails.